The validator for creating an OpenLineage run event fails badly when the incoming event has no body, or has a body with no `run` or `job` object. The rules for the run id, job namespace, job name, event type and event time all read nested properties. With those parents missing, validation probably throws instead of reporting errors. Clients sending an incomplete payload should get the normal validation response with the `EMPTY_BODY` error code, not a server error. Rules whose parent object is present should keep working as they do now.

Every rule in the constructor builds its property chain from `command.EventData`. The chains are `EventData.Run`, `EventData.Job`, `EventData.EventType`, `EventData.EventTime`, the run id under `Run`, and `Job.Namespace` and `Job.Name`. Each rule runs with no condition, so FluentValidation evaluates every chain on every request. When `EventData`, `Run` or `Job` is null, reading a member through it probably throws a NullReferenceException. The `EMPTY_BODY` checks on `Run` and `Job` exist to report exactly that case, but the rules that dig one level deeper crash before the result can be returned.

I intend to guard each rule with a `When` condition on the parent it dereferences. The `Run` and `Job` null checks, `EventType` and `EventTime` run only when `EventData` is not null. The run id rule runs only when `EventData?.Run` is not null. The namespace and name rules run only when `EventData?.Job` is not null. The null-conditional operator can go in the `When` lambda because it is an ordinary delegate. It cannot go in the `RuleFor` selector, which is an expression tree where `?.` is not allowed, so I cannot fix this inside the selectors. A class-level stop cascade would also avoid the crash, but it would halt after the first failing rule and hide errors the client should see together. Splitting `Run` and `Job` into child validators would work too, but it is a larger restructure than this needs.

`When` placed at the end of a chain applies to all earlier validators in that rule by default. So both the `NotEmpty` and `MaximumLength` checks, each with its own error code, are covered by the one condition. I will check whether a separate rule above line 103 already handles a null `EventData`. If none does, a fully null body yields no errors from these rules, and that case needs its own answer.

Tests should cover several cases. A null `EventData` must not throw. A null `Run` gives `EMPTY_BODY` and no `MISSING_RUN_ID`. A null `Job` gives `EMPTY_BODY` without namespace or name errors. An empty run id still gives `MISSING_RUN_ID`, over-long values still give their length codes, and a complete valid event still passes.